The GUI layout editor has a few rough edges. When a selected element sits where its settings panel would normally go, the panel is drawn at the right edge of the screen, but clicking there deselects the element instead of working the panel. An element loaded from a layout file can share the default name that the next new element gets, so exporting makes one overwrite the other. Undoing an element's creation should also close its panel. The editor should still open and export when the layout file is broken. Tests should cover all of this, including the undo and export flow.

Start with the click problem. `EditorElement.OnClickOutsideContext` keeps the selection only when `editor.rect.Contains(pos)`. The `GUIRectangularEditor` panel has a fallback placement (`altRect`), and what it actually draws and uses is `currentRect`, which probably resolves to the alternate rect when the element covers the usual spot. So when the panel is pushed to the right edge, its `rect` no longer matches where it is drawn. A click on the moved panel counts as outside, and the element deselects before the toggle can react. `RectangularBehaviour` already has `interactionArea`, which is the rect grown by `expand`. I plan to make it virtual and have the editor panel override it to return `currentRect`. The click-outside check can then ask `interactionArea`. I prefer this to patching `rect` on the panel, because other code probably depends on `rect` being the panel's nominal place. `interactionArea` is the property that means "where clicks land".

Next, names. `Create` appends a static `count` to the default name, and the comment says the counter is not reset when elements are destroyed. A loaded layout can already contain a name like "UNNAMED 3", and nothing stops the counter from producing that same name. The exported JSON is keyed by name, so one entry would overwrite the other. Before using a number, I will step `count` past any name already taken by a live object tagged "EditorElement". A scan with `FindGameObjectsWithTag` is cheap enough at creation time. I am keeping the counter monotonic rather than hunting for the lowest free number, so names stay unique even after deletions. Disabled elements (undone creations) probably are not found by the tag lookup. That needs a look, since redoing could bring back a duplicate.

Undoing a creation disables the element, but its panel stays open and orphaned. Closing the editor from `OnDisable` when one exists covers this, along with any other path that disables an element.

In the tests, `Open` should take optional layout text. It writes the text to a temp file, points `GAME_EDITOR_LAYOUT` at it around `Run.Boot`, and clears the variable and deletes the file in a `finally`. The loaded-layout test currently does this inline, and a new test needs it too. The file path is built even when no layout is given. `File.Delete` on a missing file does not throw, so the `finally` is harmless in that case.

For the panel, the test moves the 180×150 element over the panel's usual place, moves the mouse and steps, then clicks at 610,30. It asserts that a toggle "[x] always keep aspect" was drawn at x 600. That shows the panel was relocated and that the click did not deselect. For naming, the test reads `EditorElement.count` by reflection and builds a layout element named exactly what the next new element would get. It checks that the created element gets a different name and that both survive an export and reload at the right rects.

A third test feeds a truncated JSON and checks that a created element exports on the "default" layer. This pins down that a failed load still leaves the editor usable. The undo/redo test overlaps heavily with the S export test, so I will fold them into one test that asserts the rect after each undo and redo. A "type" command for standard input goes alongside this so text entry can be driven by hand.